The camera drag-pan expression in camMaster casts cam.orthographicSize to float before dividing by 540f. The property is already a float, so the cast is noise in a line people read to tune drag speed. The expression should be tidied without changing pan behaviour at all.

When the user drags, camMaster takes the camera position and subtracts the mouse axis delta scaled by 16f and by orthographicSize/540f. The comment above it says this ratio makes the map move farther per unit of mouse movement when zoomed out. The explicit (float) cast on cam.orthographicSize does nothing, because that property is a float and 540f is a float literal. Dropping it keeps the same float division and the same result for every zoom level. It also leaves the 16f factor and the editor-mode bounds check that follows untouched.

I'm not pulling the 540f or 16f out into named constants. That would widen the edit beyond a no-op cleanup. Since no other files change alongside this, I should check whether similar redundant casts on orthographicSize sit elsewhere in the file, probably in the zoom code. Any test only needs to confirm that pan distance per mouse delta is unchanged at a few zoom levels.